Leaving the pause screen does not release the font map that its text label uses. Each visit creates a new font map built from a TTF font, and that map is never freed. The same happens on the loading screen. The result is that GPU and texture memory builds up over a session. Both scenes should release their font resources when they are exited.

Right now `PauseScene` creates a `FontMap` as a local variable in its constructor and hands it to a `Label`. The constructor then calls `RegisterDisposeOnExitRecursive()`, and its comment claims this releases the font map. It doesn't. That call only disposes nodes, and the font map belongs to no node. The label only refers to it, so nothing ever calls `Dispose` on the map. The empty finalizer does nothing about it either.

My fix is to keep the map in a field and dispose it in an `OnExit` override that calls `base.OnExit()` first. That way the node cleanup runs before the map goes away. I'm choosing `OnExit` over the finalizer because the finalizer runs at an unpredictable time, if it runs at all, which is no place to free graphics resources. `LoadingScene` has the same local-map pattern and needs the same treatment. I'll also correct the misleading comment.

One edge case needs a check: `OnExit` must not run twice on the same instance, because the map would be disposed a second time. A test should confirm that the map gets disposed once the scene is exited. It should also confirm that the label no longer draws after that, so nothing renders with a freed map.